A sale message that has a show delay should not pop up while the player is away from the main menu, even if the delay runs out during that time. When the player comes back to the menu, the popup should appear after its delay. This keeps popups from interrupting gameplay. Today this case has no test coverage.

The message queue tests already cover sale bulletins showing on the menu. They do not cover a message whose screen has a showDelay. I want to pin down one sequence: the player goes back to the menu, then leaves it with MainMenuScreen.Instance.HideMenu(), and the delay runs out while the menu is hidden. The popup must stay inactive then. After returning to the menu it must not show at once, only after about the delay again. This is the only code file changing, so the test checks behaviour the queue probably already has. If it fails, I still need to look at how the queue schedules delayed screens.

I set tutorialComplete so the tutorial does not block the popup, and give m_Sale.screenData[0] a 2-second delay. The bulletin's one-hour TimeWindow keeps it from expiring during the test. I step 3 seconds with the menu hidden and assert the popup is inactive. Then I call BackToTheMenu again. Right away the popup is still inactive, and after another 3 seconds it is active. Last, SocialWorld.NoErrors() confirms nothing logged errors.